Some names in the Excel export code say the wrong thing. The print cell field that holds a header or footer picture's file path is named like a row/column cell location. The header and footer setters take a bare `p` that is really the page section index. In the print-settings merge, a variable called "source" actually holds the target property. There are a few similar leftovers elsewhere. Anyone reading or debugging header, footer and print setup has to work out what each name really means. I want names that match their meaning, with no change to output or to the XML input format.

Today the print-cell parser sees an "image" attribute, sets `IsImage` and stores the attribute's value in `ImageRC`. `SetPrintHeaderCells` and `SetPrintFooterCells` then treat that value as a file path. They call `File.Exists` on it, load it with `System.Drawing.Image.FromFile`, convert it to bytes and pass them to `SetHeaderPicture` or `SetFooterPicture`. If the file is missing they log "Unable to find image: " plus the path. Across the codebase "RC" means a cell location, as in `rf.RC.Row` and `rf.RC.Column`. So `ImageRC` suggests a cell reference when it is really a file name. I'll rename it to `ImageFile` in the `PrintCell` class and its doc comment, and at every use.

The first parameter of both setters is `p`. It goes straight to `SetHeader`/`SetFooter` and the picture calls as the page-setup section index, so I'll call it `section`. In the settings merge loop, `mySrcProp` is looked up on `mySheetPrintSettings`'s type. It is read from and written to the sheet settings, which are the target. The source value comes from `myCombinedPrintSettings`. I'll rename it `myTrgProp` so it pairs with `myTrgValue`.

I'm renaming rather than adding comments, because a comment beside a misleading name still leaves every call site misleading. I'm also not changing types, for example making the path a `FileInfo`. That would change behaviour and is outside a naming cleanup. The XML attribute stays "image", so existing input files keep working. Only internal identifiers move.

The main risk with renames is reflection or serialization that depends on property names. The merge loop in this file copies properties by name, but between print settings objects, not `PrintCell`. I still need to check whether anything else reads `PrintCell` by property name or binds it from XML by name. If so, renaming `ImageRC` would quietly drop the path. The logic itself does not change. The header and footer text is still HTML-decoded and set before the image check. A missing file is still logged and skipped while the text stays in place. The merge still copies only non-null source values into target properties that are null.

While I'm at it I'll fix the neighbouring leftovers of the same kind. The `ColFills` loop and `WriteValues` use `rf`, which reads like a row fill, so it becomes `cf`. In the stylesheet parser, a `Stylesheet` held in a variable named `style` becomes `stylesheet`. In the entry point, the unused `result` from `new ExcelExport(license, parms)` goes away, keeping the constructor call, along with the unused `System.Linq` and `System.Reflection.Emit` usings. I'll rebuild to make sure no other references to `ImageRC` or the old names are left.

Since behaviour shouldn't move, a test should pin the existing behaviour. A header or footer element with an "image" attribute pointing at an existing file should set the text and a picture in the given section. A missing file should leave the text set, add no picture, and log the path. An element without the attribute should leave `IsImage` false. For the merge, a null sheet setting should take the combined value, and a non-null one should be kept.